The validation methods for the occasional third-party entity in the payment services common elements pass bare integers, 1 and 2, as error codes to AddValidationErrorInfo. A reader cannot tell what "1" or "2" means without going to look elsewhere, and the numbers can drift from the defined error codes without anyone noticing. The calls should refer to the existing named error codes: empty mandatory field and code not found. The numeric values reported to callers must stay exactly as they are today. Only readability and maintainability should change.

Right now every validation routine in this class reports failures by calling AddValidationErrorInfo with a field name and a literal integer. The pattern is consistent. When a required string is null or empty (Description, BankDescription, BankCurrencyCode, AddressCountryCode, BankAddressCountryCode), it passes 1. When a value is not recognised (AdditionalIDType.IsTypeInList fails for AdditionalIdentifierType or BankAdditionalIdentifierType, CurrencyManager.Instance.IsExist fails for the bank currency, or CountryManager.Instance.IsExist fails for either country code), it passes 2. The meaning is clear only from context, and nothing ties these numbers to a definition.

The need is just readability and safety against drift. There is an enum, OccasionalThirdPartyArchErrorCode, that names these cases. Its EmptyMandatoryField and NotFoundCode members are what 1 and 2 stand for. Before substituting them I need to confirm in the enum's declaration that EmptyMandatoryField really has the value 1 and NotFoundCode has the value 2. If they differ, this would silently change the codes reported to callers, and that is exactly what I must avoid.

I could change AddValidationErrorInfo to take the enum directly instead of an int. That would give stronger typing, but the method probably lives in a shared base class used by other entities with their own error code sets, so changing its signature reaches well beyond this file. Casting the enum member to int at each call site keeps the base API untouched and still makes every call self-describing. I'll go with the cast.

The edge cases are about keeping the classification exactly as it is. In the country-code checks, the emptiness test comes first and the existence test sits in an else-if. So an empty code reports only EmptyMandatoryField, and only a non-empty unknown code reports NotFoundCode. BankCurrencyCode behaves the same way through an early return. Because I'm only swapping literal arguments, the branching and the EntityValidationStatus values returned or assigned stay the same. The status variable in the address block is still set to Error in each failing branch, so both address and bank address errors are collected in one pass as before.

Nothing else should need to change beyond making sure the enum is reachable from this namespace. It sits alongside the entity, probably in the same namespace, but I'll check that no using directive is missing. Other files with similar magic numbers could get the same treatment later, but that's out of scope here.

A test should pin down the numeric codes. For each field with an emptiness check, feed an empty value and assert that the recorded error info carries code 1, then for each field with an existence check feed a non-empty unknown value (an unlisted identifier type, currency or country) and assert code 2. For the address checks, an empty country code should produce only the empty-field error for that field and not also the not-found error. Comparing against both the literal and the enum cast would catch any future renumbering of the enum.